While a sync definition loads, the step list's selection is cleared, because the active step is then a copy that is not in the list. That cleared selection wipes the active step to null, so the editor loses the step being shown. A cleared list selection should leave the active step as it is, and a real selection should still switch it.

Today the step list's SelectedItem is bound two-way to the active step. When the list loses its selection, for example while a definition loads and the active step is a copy outside the list, the null flows back and replaces the active step. The converters file already has small value converters like InverseBooleanConverter, so the fix fits there as a converter: Convert passes the value through, and ConvertBack returns the value, or BindingOperations.DoNothing when it is null, so the binding does not write anything back. Coding this into the view model setter would also block deliberate clearing from other callers, so I keep it on the binding.

This needs the Avalonia.Data using. The XAML binding for the step list has to pick up the converter as a resource, and that still needs a look. Edge case: if a real deselect should ever clear the active step, it will no longer do so through the list. A test should pin down that ConvertBack(null) yields DoNothing and that a step passes through unchanged in both directions.